When the tag editors save, the edited tags come from an ID3v2 cache copy of the track. Today, writing that cache into a library's track row also takes audio values like file size, bitrate, gain and write date from the cache. The row should get the new tags and keep its stored audio values.

Right now, when this helper builds the detail update parameters, it sets the tags byte and the audio values (file size, bitrate, gain, write date) for every file type except WavePack. Only bits per sample is taken from the argument, and only when it is positive. An ID3v2 cache is a tags-only copy, so whatever audio figures it reports describe the cache, not the real track. Once the update path can load tags from a cached file, that is a real problem. I could reopen the real audio file just for those figures, but the existing WavePack exemption already does what I want. So I'll extend that condition to also cover AudioFileTypes.Id3v2Cache, and update the comment to match.

Other things have to change with this. The update path needs to accept a preloaded cached file. It also needs to find the row by detail id, because the cache's filename doesn't match the row's path. Command creation needs SQLite and PostgreSQL cases.

A test against SQLite should check three things. The title, genre and haslyrics change. Songlength stays equal to its value before the save, which is probably among the kept audio values. The lyrics land in tblLyrics.